Across the XMLQuikBuilderLib form-handling code, each loop that walks the child controls gets the control's runtime type name and then calls ToString() on it before comparing it against names such as "RENVAREXLabelBox" or "RENVAREXTextBox". The name is already a string, so the extra call is redundant noise that a reader has to stop and puzzle over. The wanted outcome is for these lookups to read plainly, with every type check, match and fill behaving exactly as it does today.

In this file, every loop over the controls advances the enumerator with Ctrl.MoveNext() and then builds label from Ctrl.Current.GetType().Name.ToString(). The value goes either into a switch on cases like "RENVAREXLabelBox" or into string.Compare against "RENVAREXTextBox". Type.Name is already a string, and ToString on a string hands back the same value, so the trailing call adds nothing. It is only clutter, and it repeats in several dispatch loops here and in other files of the library.

The fix is to drop the ToString() call and keep everything else. I am deliberately not switching to type tests like "is RENVAREXTextBox" or pattern matching, even though the casts that follow, such as (RENVAREXTextBox)Ctrl.Current, hint at that route. Matching on the exact runtime name means a subclass with a different name is skipped. The comments next to these loops in other files call that out, so a type test would quietly change which controls get filled or reset. The first-match-by-ControlName rule, ignoring case, in the fill loop also stays as it is. The same one-line cleanup should go into the other files that build szXMLType and strControlType in the same way.

I see no edge case that changes behaviour. If Name could be null, the old code would have thrown on ToString, but Type.Name is not expected to be null for these controls. Tests should pin down that each loop still picks the same controls as before: a RENVAREXLabelBox and a RENVAREXTextBox are each handled by their own branch, a subclass with another name is still ignored, and only the first control whose name matches gets the node text.